The halite CIF fixture is written out twice in the test suite: once privately in the cell-text tests and once again inside the Files list tests for Job 15. The two copies have already drifted, since only the Files list copy carries the mineral name. Keeping two copies of the same crystal means any fix to one silently misses the other. There should be one halite fixture that both the Pelrenia cell-text tests and the Data page tests read.

Right now the Files list test class declares its own `Halite` constant, a full CIF with cell lengths of 5.64, angles of 90, space group 'F m -3 m' and the Na1/Cl1 atom sites. The Job 15 test writes it to halite.cif in the data folder. `CellTextTests` in the Pelrenia tests holds a private `Halite` of its own. That one lacks the `_chemical_name_mineral Halite` line, which the Files list copy has. The mineral name probably matters to what the Data page shows for the file, so the shared version needs to include it. I'll keep the single copy in `CellTextTests`, make it internal with a short doc comment saying both the cell-text and Data page tests use it, and add the mineral-name line there.

The Files list tests then drop their constant and write `Pelrenia.CellTextTests.Halite` to halite.cif instead. Moving the fixture the other way, or into a new shared helper, would also work. Reusing the existing constant keeps the change small, though, and it's the better-known fixture. The thing to check is that the extra tag line doesn't break the cell-text tests, for example ones that compare parsed names or echo the CIF text. They need a rerun. The Job 15 test itself should behave exactly as before, because its file content stays the same.